When a patch for an installed game finishes downloading automatically, no Patch Ready notice appears until the library is restarted. The user has no idea the patch can be installed. The notice should appear as soon as the download completes, and it should still appear again at the next start.

Today Record_PropertyChanged only calls UpdateState when the download record's "State" property changes. The item's own state moves to Install, but nothing announces it. The only place a Patch Ready notice gets made is DigitalLibraryManager.handleNewPatch, which runs when the library starts. So a patch that completes during the session sits silently until the user restarts. I'll keep the state refresh and then check the result. If _state is Install and auto-patching is on for _patchInfo.Service in App.ProfileOptions.ServiceOptions, I add a PatchReadyNotice built with ApplicationState.PatchNoticeAction. ProfileOptions can be null, so I guard against that. I gate on AutoPatch rather than posting unconditionally, because that probably matches the rule the startup path applies.

Whether adding a notice that already exists creates a duplicate still needs a look. The existing test asserts the notice is absent until restart, so that assertion has to flip. The test should pin down that the notice appears right after PatchReady is reached and points at the same item. It should then remove that notice, restart the library, and confirm the notice comes back.